On Mono the tiles and joints reports give wrong results for rooms of normal size. They decide whether each tile lies outside the plane, sits on its edges, overlaps another tile, or lies under an object. These checks fail once a room's surfaces pass about 2 m², which libgdiplus cannot handle. Because of this limit the report tests only use a tiny 1300 × 1500 × 1200 room. The reports should classify tiles correctly on real rooms, such as 3000 × 4000 × 2200, on every platform. The tests should run on such a room.

Right now the report logic builds a System.Drawing Region from the frame outline, from each tile outline (plus a backup copy), and from each object outline. It intersects them and asks the regions, through i_oGraphics, whether the result is empty or equals one of the originals. An empty intersection with the frame marks the tile outside the plane and skips its joint. An intersection equal to the tile means it lies inside. An intersection equal to the frame means the plane lies inside the tile, so the tile is on the plane edges. Any other result means partial clipping. The same pattern drives the tile-against-tile check, which runs after the bounding-box test, and the tile-under-object check.

The trouble is libgdiplus. Under Mono a Region is a bitmap of at most 256 KB with one bit per unit, so it cannot represent a room-size path. The intersections and equality tests then give wrong answers. The existing test comment admits this: it keeps rooms under about 2 m².

There is already a polygon-only answer to this question. The shape-cutting code has a private GetOverlap that classifies a shape against a polygon from ClipPolygon and polygon areas. It returns 0 when they are apart, 1 when the polygon covers the shape, 2 when the polygon lies inside the shape, and 3 when they overlap in part. I'll move it into MathUtils as a public static method and have both the cutting code and the report call it. That way the whole app uses one definition of overlap, and the report no longer touches Region at all. MathUtils needs System.Linq for the area Sum. I considered scaling paths down before building regions, but that trades the size limit for lost precision, and it still keeps two different notions of overlap.

The mapping is direct. An empty intersection becomes nOverlap == 0. "Intersection equals tile" becomes 1. "Intersection equals frame (or object)" becomes 2. Partial clipping is any value other than 0 or 1 in the frame case. For tile pairs, any non-zero value goes on to the existing ClipPolygon intersection. A null result from ClipPolygon yields 3, so those pairs are still clipped, not skipped. The tile-pair call passes B as the shape and A as the polygon; for a plain "not apart" test that order doesn't matter. All the Dispose calls for the regions go away. i_oGraphics was only used for the region queries here, so I should probably check whether it is still needed anywhere else.

There are edge cases. GetOverlap has a tolerance of 0.2 × (width + height) of the bounding box. It counts a shared strip within that band as nothing, and a near-total share as the whole. This absorbs the 0.1-unit shift that ClipPolygon applies to touching points, so tiles that only share an edge with a neighbour or with the frame should not raise overlap or edge flags. When ClipPolygon finds no crossing, the median-point containment test tells "inside" apart from "apart". A tile that fully covers a small plane lands in case 2 and is flagged on the edges, as before.

The tests should move to a 3000 × 4000 × 2200 room. The floor tile that used to sit near the corner of the small room moves to 2800, 3900, where it sticks past the frame, so the edge path on a large plane is exercised. The tile at 5000, 5000 still covers the wholly-outside case. The joints and single-tile reports should give the same figures on the larger room as they did on the small one.